The graph legend has two problems. Every repaint creates brushes and a pen that are never released, so GDI handles pile up in a long-running device UI that redraws often. The legend entries are also spaced too far apart, so later entries drift right of where the legend's layout expects them and can be pushed past its edge. I want the legend to release everything it creates on each draw. I also want each entry to take exactly the width that was measured for it: the swatch, the shared description width and three borders. This matches the other resource clean-ups going on across the GUI library.

Right now the legend draw creates a SolidBrush for the background and another for each data line's swatch, passing them straight into FillRectangle and never disposing them. The axisPen and axisStringBrush made at the top of the method are also left for the finalizer. On an embedded UI that repaints constantly, this is a steady GDI handle leak. The same kind of fix is being made in the reversible drawer, on-screen keyboard, font helper and dialog code, so this file should follow the same pattern.

For the short-lived brushes, I'll wrap each FillRectangle in a using block. For the per-line brush that means one create and one dispose per loop pass, which keeps the lifetime tight. axisPen and axisStringBrush are used all through the method, for the outer rectangle, every swatch outline and every description, so I'll dispose them once at the end. A try/finally would also cover an exception thrown mid-draw, but plain disposal at the end matches the neighbouring files, and an exception during paint is probably rare.

The spacing bug is in how iCurrentPosition advances. Before the text, it already moves past border + iLineHeight + border. After the text, it adds iDescriptionLength + 3 * a_iBorder, so each slot uses five borders. The comment says the slots rely on the shared description width, and the total was probably measured with three borders per entry. The after-text step should therefore be iDescriptionLength + a_iBorder, and I'll reword the comment to say that.

A test should check that consecutive swatch x positions differ by exactly iLineHeight + iDescriptionLength + 3 * a_iBorder. It should check that the last entry ends within a_iWidth. It should also check that repeated draws don't grow the process's GDI object count.